During the tutorial, the skin list cell that gets rebound at index 1 keeps piling up listeners on the tutorial skin event. A cell that is rebound there several times, or later reused at another index, still reacts to the event. A destroyed cell also still reacts to it. The tutorial step should select exactly one current item, once.

Today each rebind in tutorial mode with lastCount equal to 1 adds a new lambda wrapping SelectItem to GameManager's TutorialSkinEvent. Because every lambda is a fresh delegate, RemoveListener can never remove it, and listeners pile up. A scrolled, recycled cell fires ClickItemEvent several times. It also fires it after it has moved to a different index, and after it is destroyed. The fix I want is to register the SelectItem method group directly so that RemoveListener can match it.

Rebinding at any other index then removes it. OnDestroy also removes it, guarded by a null check on the GameManager instance, since the singleton may already be gone at teardown. I still need to confirm whether AddListener on a UnityEvent dedupes repeated method-group registrations. If it does not, a guard or a remove-before-add is needed. A test should rebind the same cell at index 1 several times and check a single invocation. It should also check no invocation after a rebind elsewhere or after destruction.